Saving a record with the cheque number left empty can crash while the audit trail is written. An unset cheque number makes the audit logging throw when it records the new value. Saving should succeed, with an empty cheque number stored as a blank audit value.

In both insert paths of this file, the audit log entry for the cheque field sets log_new_value by calling Cheque_Number.ToString(). Cheque_Number is probably a string that can be null when the user leaves it blank. When it is null, that call throws a NullReferenceException, so the save fails inside the audit bookkeeping. Calling ToString on a string does nothing useful anyway. Writing Cheque_Number ?? "" gives the same value when a number is present and a blank when it is not. I prefer this to skipping the log entry for null, because the audit record should still show that the field was touched, and blank is how the other code already treats "no value".

The sibling update code has the same pattern, and it also applies it to df_Cheque_Number and oldData.Cheque_Number when it picks log_act_type. Those comparisons need the same null-coalescing so that null still counts as empty. Tests should cover an insert and an update with a null cheque number. In both cases the save should go through and the log should get an empty value, and on update the expected act type should be chosen.